In the action menu, when the selected row does not take the branch that draws its header bar, the rows drawn after it come out shifted or clipped wrongly. Every row should render in the right place and clip to the content area no matter which path the selected row takes.

In the row loop, the painter reset runs only inside the innermost block, right after `DrawHeaderBar` for the selected row. That reset zeroes the painter offset, applies `-CurrentIndex` and `OffsetX`/`OffsetY`, restores the clip to `originX`/`originY` with `ContentWidth` × `ContentHeight`, and reapplies `-ScrollOffset`. If the selected row skips any of the enclosing conditions, the reset never happens. The selected row's per-row offset and clip then leak into every row drawn after it.

I will keep `DrawHeaderBar` where it is, because it only makes sense under those conditions. I will move the offset and clip reset to loop level, guarded only by `i == this.selectedIndex`, so it runs once per frame for the selected row whatever happened inside. Nothing else needs to change. A test should select a row that misses the inner branch and check that the rows after it keep the scroll offset and content clip.